Frente de caixa code refers to typed-dataset table adapters by short prefixes like `dsClienteTableAdapters.` and `dsItemVendaTableAdapters.`. Those names probably no longer resolve now that the adapters live under `EvnoLia.EvlaLio.Persistencia.Mapeamento`. The project must compile again, with existing call sites left as they are.

This file already imports `EvnoLia.EvlaLio.Persistencia.Mapeamento`, but in C# a using directive brings in types, not child namespaces. So a reference such as `dsPrevendaTableAdapters.Something` will not resolve through it from inside `EvnoLia.EvlaLio.FrenteCaixa`. Probably these adapter namespaces used to sit where the short prefix worked, and their move into Persistencia.Mapeamento broke the references. Here the prefixes in use are cliente, forma/tipo recebimento, item, item venda, prevenda and recebimento venda. I will add one namespace alias per prefix, each pointing to the full Mapeamento path.

I could fully qualify every call site, or import each adapter namespace directly and drop the prefixes. Qualifying touches many lines. Direct imports could clash where several datasets generate adapters or a `TableAdapterManager` with the same name. Aliases avoid both and leave call sites unchanged. One thing to check is whether a namespace with one of these names still exists under FrenteCaixa, because it would take precedence over a compilation-unit alias. The other FrenteCaixa files that use these prefixes need the same aliases, each limited to the adapters it uses. The real test is a clean build and the adapters reaching the expected tables.